The timing helper only accumulates totals: callers cannot learn how long the run they just finished took, or how long the current run has been going, without a separate stopwatch. Callers want the length of each run right away, plus a way to express tick counts as milliseconds for logging.

Right now the class wraps a stopwatch `_sw`. `Start` restarts it. `Stop` stops it, reads the elapsed ticks and, under `lock (this)`, folds the value into `Minimum`, `Maximum`, `Total` and `Count`. It then discards the value, so the latest measurement exists only inside the aggregates. I want `Stop` to return that tick count and also store it as `Last`, setting it inside the same lock as the other stats so the aggregates and the last value stay consistent. A returned value serves the immediate caller, while a property serves code that reports later.

I also expose `Elapsed` and `IsRunning` straight from the stopwatch for checking a run in progress. A static `ToMillis` divides ticks by 10000.0, since TimeSpan ticks are 100 ns. Changing `Stop` from void to long is source-compatible for existing callers, but other code probably needs a look to start using the returned value. Tests should check that `Stop` returns the same value as `Last`, that `Total` still grows by that value, and that `ToMillis(10000)` gives 1.